The ToObjectList conversion, which turns deserialized avatar object dictionaries into ObjectOnAvatar entries, is hard to read. Its working variables have terse or misleading names: j for the object being built, poss, roArray and rots for the position and rotation data. In the heo/hep branch it also reads the "filename" entry twice, once into a local and then again straight from the dictionary when loading the asset. I want this method tidied so the names say what they hold and the filename is read once. The behavior must stay exactly the same: same fields set, same exceptions, same results.

ToObjectList walks each dictionary and builds an ObjectOnAvatar named j. It sets name if present, parses "type" with a case-sensitive Enum.Parse into objecttype, and casts "pos" and "rotate" to JArray, converting each element to float before ToVector3 fills posInEditor and rotateInEditor. For heo and hep it reads "filename" into a local, breaks if that is null or empty, and otherwise calls fm.AssetGetFile<TextAsset> — but it passes (string)o["filename"] again rather than the local it just checked. The logic works. The problem is clarity: j reads like a JSON token, poss is an odd plural, and indexing the dictionary a second time makes it unclear whether the guard and the lookup use the same value.

I'm renaming j to data, poss to position, roArray to rotateArray, rots to rotation, and passing filename to AssetGetFile. Since the guard has already ruled out a missing key, the local holds exactly the value the second lookup returns, so the file manager gets the same string. I'm not touching anything else in the method. The case-sensitive parse and the JArray casts keep their current behavior, including throwing on bad input, because changing that would be a separate decision about how to handle errors. The comments already describe this behavior, so they stay. All the renamed variables are local to the loop, so no other code needs to change.

A test should cover the behavior the renames must not alter. A heo or hep entry with a filename should call AssetGetFile with that exact string. A missing or empty filename should leave heoOrHep unset and never reach the file manager. A type other than heo or hep should get no asset. And pos and rotate arrays should still produce the expected Vector3 values.